The InnerDock values in use across the UI code each name the same position several ways: T and North and Top, L and Left, Middle and CenterMiddle and CENTER and Dead and Center, NorthWest and TopLeft, TopCenter and Top. Callers should use one readable name per anchor, so layout code is consistent and easy to read.

In this scroll list, the constructor and UpdateSizes both dock mNodeToScroll to the top of the list with InnerDock.T at the default list size. The cryptic single-letter form is one of several spellings for the top anchor used around the codebase; North and Top are others. I am standardising every call site on full-word names: Top, Left, Center, TopLeft. For this file that means switching both DockInside calls to InnerDock.Top. The docking behaviour should not change, because T and Top probably resolve to the same anchor.

Enum aliases can only be dropped once no file still references them. So every other user of the short or compass spellings has to move over in the same pass, including Sides.TOP, before any duplicate members are removed from InnerDock. Spots that qualify the enum as FNode.InnerDock can drop the prefix inside FNode subclasses. A test should check that layout positions stay the same, for example that mNodeToScroll still sits at the top of the list after UpdateSizes.